The two repositories over the official-register data carry unclear names, BelvaLorOficialRepository and BelvaLorsOficialesRepository. Neither says what it reads: the register settings in Configuracion, and the VERI*FACTU records in the RegistrosOficiales table. They should be renamed to match that data so call sites make sense, with no change in behaviour.

Here, PorQueNoFacturaLaLicencia builds a BelvaLorOficialRepository, calls Leer() and passes the result into the existing rules. The same type is also constructed in DocumentoWindow, InformacionEmpresaWindow, DocumentoImpresionLegacyService and RegistrosVerifactuWindow. Its static LeerEnConexion and EmpresaActivaGeneraRegistros are used too. The plural class behaves the same way, including its static ClaveRegistro. I don't know where the "BelvaLor" wording comes from. It just doesn't describe the data: the plural class's own summary says it reads RegistrosOficiales. So I name the singular one after the register configuration and the plural one after that table.

I could keep the old names as thin wrappers, but both classes are sealed. A straight rename across every construction and static call is simpler and leaves no second name behind. This call site changes only the type name. The Leer() call, the GeneraRegistros check and the Pruebas comparison stay as they are. Anything that names these types as strings, such as reflection or logging, probably still needs a search. What a check should pin down is that the solution builds with no trace of either old name.